The dialog helper in the request tests waits forever if the expected modal form never appears, which hangs the whole test run. Each test class also keeps its own copy of the show-then-act timer logic. The request tests should fail cleanly with a clear message instead of hanging.

Today `OnDialog(Of T)` in RequestTests starts a 100 ms timer. On each tick it looks for a visible open form of type T, runs `act` on it, records any exception and closes the form. Then it calls `open`. The timer has no limit. If the dialog never shows, or a different modal box such as a message box blocks the UI, `open` never returns and the test hangs. Nothing ever asserts that the dialog was actually reached. ConsentTests already has `OnShown`, which covers all of this. It counts ticks and, after 100 with no match, closes every modal form. It guards with `done`, stops and disposes the timer in a Finally, and asserts `done` with the message log.

I am moving `OnShown` into the TestEnv module as Public and deleting it from ConsentTests. `OnDialog` then becomes a thin wrapper that matches with `TypeOf x Is T` and casts to T for `act`. This keeps one implementation. One change in behaviour: it now closes the form only if it is still visible, and re-enables it first. A useful test is one where the dialog never opens, to check that it fails with "no dialog:" instead of hanging.